Removing several selected words from the recent list at once is broken: the code that deletes them relies on a record of each selected entry's position and how many selected entries sit above it, and that record is not defined. Multi-selection removal should delete exactly the chosen words.

The "recent remove" branch loops over delClassList and computes each index as backHalfIndex minus backHalfValBefore before calling Remove_List. Nothing in this file defines the type it iterates over, so it probably does not build. I'll add a small private nested class for the page. It holds front and back index fields and "value before" fields, and its constructor sets each pair from one index and one count. The meaning of separate front and back halves is unclear, so I give them the same starting values and leave it to callers to diverge them if they need to.

The subtraction only works if items are removed top first. Each removal shifts the later entries up by one, so an entry's current index is its original index minus the number of selected entries above it. I therefore provide two comparison methods, SortUp keyed on frontHalfIndex and SortDown keyed on backHalfIndex. Both sort ascending, despite their names. The caller must fill the "before" count with the number of selected rows above each entry, not with its own index.

Remove_List now takes the word as well as the index, so that call also changes. A test should select rows that are not next to each other, including the first and the last, remove them, and check that exactly those words are gone while the rest keep their order.